The empire mining tab picks the "player" race from whichever colony the world happens to list first. When another race's colony comes before the player's, the production and stockpile grids show that race's colonies instead of the player's. The tab should always show the mining data of the race that the viewing player controls, no matter how colonies are ordered in the world. That way each player sees their own empire.

Today PopulateTab in EmpireMiningColonyUiController walks every ColonyComponent and takes the OwnerRaceId of the first colony it sees. The next colonies never replace it. So the race shown depends on iteration order, and in a game with several races it can be the wrong one. The existing comment already admits this. The real input the tab needs is which connection is asking, and PopulateTab doesn't receive one. I'll add a connectionId parameter and resolve the race through ActiveRaceResolver.GetActiveRaceId in the Shared namespace, which probably already ties a connection to its active race for other screens. Reusing that beats inventing another heuristic such as "first colony with a player flag". The one caller, in the tab-hydration code for tab 13, already has a connectionId and just needs to pass it through.

The early return on a default race id stays. Now it means "no active race for this connection" rather than "no colonies", and I'll update the comment to match. It's worth checking what GetActiveRaceId returns for an unknown connection, probably default. The regression test should make the ordering bug concrete. It gives Mercury to another race so that its colony is iterated first, opens tab 13, and asserts that the production grid lists only Earth.